The camera behaviour repository has three faults in how it tracks the camera list. If reading the cameras fails once, the full list is not read again until the next configuration change arrives, so the cache stays stale. If a camera is removed, and every remaining camera already has its behaviours, the removed camera is never dropped. A dictionary that callers already hold through CameraBehaivorInfo can also change under them when the timer thread later fills in behaviours. I want the repository to recover after a failed read, to drop removed cameras, and to never change a list it has handed out, with tests that pin all three down.

Today OnTimer clears m_systemConfigureChanged under the lock before it calls GetCameras. When GetCameras returns null, the code only re-arms the timer and returns, and the flag is already false. The following runs therefore take the idle path and never re-read the full list. Next, CompareCameraDicts returns true whenever every current camera is cached with a behaviour list. It also builds completeDict without the dropped cameras, but the dictionary is only swapped in when that result is false, so a removal is ignored silently. Last, the retry path writes the requested behaviour lists straight into locCameraDict. That is the same object the CameraBehaivorInfo getter returns, and the getter's lock only guards reading the reference.

The fixes are small. On a null read I set m_systemConfigureChanged back to true under m_lock before re-arming the timer. I considered clearing the flag only after a successful read, but that moves the point where a change that arrives mid-read is captured. Setting it back on failure leaves that order as it is. For dropped cameras I also take the replace branch when completeDict.Count differs from locCameraDict.Count. completeDict holds every current camera, so a smaller count means something was removed, and I update the CompareCameraDicts summary to say so. For the retry I copy locCameraDict into a new dictionary before writing into it, and I fix the property's doc comment, which now promises that a handed-out dictionary is never written to.

One edge case is a removal and an addition in the same run. The counts can then match, but the new camera has no behaviours yet, so bHaveCameraData is false and the replace branch runs anyway. The copy costs an allocation only when requestedList is non-empty, which is rare.

For the tests I drive OnTimer through reflection so each run is synchronous and deterministic. I also pull the administration configuration-changed message into a helper, which the existing test reuses. The new test loads a site whose hardware the configuration cannot read, signals a change and runs once. It then loads the good site and runs again, which should produce Gate, Yard and Dock. It keeps the handed-out dictionary and runs eight idle passes, since the dock camera has no behaviours and gets asked again on the periodic retry. The held dictionary must still hold the same dock entry while the repository's current one holds a new one. Finally it reloads the site without the dock hardware and checks that only Gate and Yard remain.